The forecast form's after-validate handler skips find mode by comparing the form mode to a bare 0, with a comment to explain it. I want the check to say "find mode" directly, so readers don't rely on the comment and the handlers read alike.

Right now `OnValidateAfter` rebuilds only when three things hold: `itemEvent.ItemChanged` is true, the item is in `_validateItems`, and `itemEvent.FormMode != 0`. The only thing tying that 0 to find mode is the comment above it. The downtime handler has the same bare-zero test on `ev.FormMode`. In both places I'll compare against `(int)BoFormMode.fm_FIND_MODE` instead. The cast is needed because `FormMode` is held as an int. I'll also reword the comments so they describe find mode rather than the number.

I'm not adding a helper such as an "is find mode" extension. Two call sites don't justify one.

The old comment says mode 0 is find mode, so behavior should not change, but I'll confirm the enum's value is 0. This file uses `BoFormMode` without the `SAPbouiCOM.` prefix the downtime file uses, so it probably needs that namespace imported; I'll check it compiles. A test should show that a changed listed field triggers a rebuild outside find mode and does not in find mode.